Parsing the firmware file header reads the file mark and file version from little-endian bytes, but the expressions are cluttered with redundant integer casts that add noise and may trigger analyzer warnings. The code should be cleaner while giving exactly the same parsed values.

In FwFileHeaderModel, FwFileMark is built from data[0..3] and FileVersion from data[4..7]. Each byte except data[0] and data[4] is shifted left and the results are ORed together, and every term is wrapped in an (int) cast. Since data is probably a byte array, C# already promotes each byte to int before the shift, so those casts change nothing. I'll remove them and keep the shift and OR structure as it is. I'm not switching to BitConverter or BinaryPrimitives, because those bring in endianness and API questions that this cleanup doesn't need.

The edge case to check is data[3] or data[7] being 0x80 or higher. The value then becomes a negative int, but that also happens today, because the cast is applied after the shift. The comparison with FwFileConstants.FileMark behaves the same. A small test should pin both fields for a known byte sequence, including one where the top byte has its high bit set. Related casts in the device info mappings are being dropped at the same time. Those still need a look to confirm the argument types really are int.